When a sketch view holds more than 100 sketch points, collecting them fails with an index-out-of-range error, because the storage for them has a fixed size of 100. Sketches of any size should be handled without failing, since users may draw many points.

Right now, once GetSketchPointsCount2() is non-zero, the code makes a SketchPoint array of fixed length 100. It then loops over every element that GetSketchPoints2() returns and casts each one into that array. If the sketch has more than 100 points, mysk[100] throws. If it has fewer, the rest of the array stays null, and probably any later loop over mysk.Length would hit those nulls. I still need to check how mysk is used further down.

The simplest fix is to fetch the points first and size mysk to mysk3.Length, so the two arrays always match. I could raise the constant or switch to a List, but any fixed number just moves the limit, and a List would change the type that later code expects. A test should cover a sketch with more than 100 points, and one with only a few, to show no nulls remain.